In the warehouse/location change dialog, the user checks an issue on the main page, enters a new warehouse on the header row and a new location on a detail line, then presses Apply. The stored warehouse and location stay the same. The dialog should save the rows the user has worked on: the header moves to the new warehouse and each marked line moves to its new location. After a successful save, the grid should show the new values, clear the "new" fields and no longer flag those rows as pending, so a second Apply does not save them again.

The save routine decides what to write by comparing each row's state with `CHECK_STATE.Checked`. It does this in three places. It sets `bHeader` and builds the header parameters through `_flexH_MakeParam`. It runs the validation loop over `_flexD` that abandons the whole save when a line has neither a location nor a new one. It runs the post-save loop that copies `MODIFY_DT` and `MODIFY_ID` onto the lines and clears `NEW_WH_*` and `NEW_LC_*`. After saving, it resets the header and the lines with `SetCheckState(..., UnChecked)`. Since nothing is written, the rows the user worked on are probably not in the `Checked` state when Apply runs. `bHeader` stays false, no detail line qualifies, and the save does nothing.

My reading is that this grid marks rows for saving with `CHECK_STATE.Update`, and that `Checked` never matches here. I still need to confirm this against the enum and against how the flex grid sets states on edit. So I am changing all three comparisons to `Update`. They have to change together. If only the header gate changed, the validation loop and the post-save loop would still look for `Checked`. The header would save while no lines were checked or refreshed, or the grid would fail to clear the "new" fields on rows that were actually written. I considered accepting either `Checked` or `Update`. I decided against it, because it would keep a condition that apparently never holds and hide which state really drives the save.

The reset after a successful save also has to change. If the rows go back to `UnChecked`, that may not match how this grid shows a row with nothing pending. I plan to use `CHECK_STATE.VISIBILITY`. The name is unclear, so I need to check in the grid code that it really means "no pending change" and does not hide the checkbox in a way users would notice. Rows left in any state other than `Update` are skipped by every loop, so lines the user did not touch are still ignored. The rule that one line with no location abandons the whole save stays keyed to the same state as the writes, so the validation and the save cannot disagree.

A test should start from the main page. It checks one issue, opens the dialog and asserts that exactly that issue is listed. It types a warehouse code into `NEW_WH_NM` on the header and a location code into `NEW_LC_NM` on the first line, presses Apply and then Cancel. It then queries the issue's detail lines and asserts that the stored warehouse and location are the newly entered codes. That check would fail with the current `Checked` comparison.